The codebase still carries the old GalvoVan namespaces and Briletro naming. Its entity mappings point at BRILETRO_* tables, while the database now uses BEAS_* tables. Everything should be renamed to BeasBusiness/Beas so the models map to the right tables and the naming stays consistent across the project.

Today the web-program catalog entity sits in GalvoVan.Models.Personnel and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps to BRILETRO_WEBPROGRAM and is named BriletroWebProgramDB. The same prefix shows up in the sibling personnel entities: users, menu group/entry/pers, attendance stamps, account plan and day times. It also shows up in the long using list of what is probably the DbContext. The schema prefix is now BEAS_, so EF would query tables under the wrong names. This is a coordinated rename, not a behavioural change. I'm keeping the attributes ([NoPermissionResource], [NotAuditable]) and their reasons exactly as they are, and I'm not touching the key layout or columns.

I'm changing the namespace, the using directives, the [Table] name, the summary text and the class name to BeasWebProgramDB. Whatever registers the DbSet or references the menu tables through this key also needs updating, probably the context and any navigation properties. A check should confirm that the EF model resolves BEAS_WEBPROGRAM and that the solution builds with no leftover GalvoVan or Briletro references.